In the hangar panel, the squad's stat values (armor, health, accuracy, short range, long range and cover, each shown against its cap) only appear when the language setting is 0. Players on any other language see no stat numbers at all, so they cannot tell how far each stat has been upgraded or how close it is to its cap. These numbers are not translated text. They should show in every language, just as the experience, kills, missions and price values already do.

Right now Uber_6Mp26 draws the six stat labels for tempSquad (Armor/230, Health/230, Accuracy/80, ShortRange/10, LongRange/10, Cover/100) only under `if(LANG == 0)`. The same check also guards setWhite just before them. So for any other LANG value the labels are skipped completely, not just drawn in another colour. The comment above them says they "keep the title colour unless LANG == 0". That suggests the colour was meant to be the only thing that depends on language, and the visibility check on each label is a mistake.

The fix is to drop the LANG test from each of the six GUI.Label calls and leave the `if(LANG == 0) setWhite();` line as it is. That keeps the existing colour behaviour: white under LANG 0, the title colour otherwise, which now matches the comment. Another option would be to give each language its own set of labels, but the content is just a number and a numeric cap, so nothing needs localising. The rects and cap denominators stay the same.

I also need to update the summary comment on the method, which lists the values that are exempt from the LANG == 0 rule. The stat values now join experience, kills, missions and price there. A check should confirm that with LANG set to something other than 0, all six stat labels draw at their existing positions with the right current/cap text, for example Cover showing "x/100". It should also confirm they use the title colour there and white under LANG 0. I should probably look at whether the upgrade buttons for these stats have the same language gating, but that is a separate question.